When the server time request fails, the estimated server time goes wrong. The old server seconds are kept, but the device timestamp is reset to when the failure returned. That erases the time passed since the last good sync, so the clock falls behind. After a failed request, the estimate should keep counting from the last successful sync.

In FetchTimeFromServer, once the request returns, m_fSecondsOnDevice is always set to Time.realtimeSinceStartup, whether or not the request succeeded. On failure, the stored server seconds are probably left alone. That pairs an old server value with a new device mark, so the elapsed time since the last good sync drops out of the estimate. The fix is to move the device mark only when offline mode is on, where the device UTC clock stands in for the server, or when result.responseCode equals ServerCommunication.ResponseCode.success. Otherwise both values stay as they were and the estimate stays consistent.

I also need to update the doc comment, since it currently describes the drifting behaviour. Offline mode has to keep updating the mark, or the device-clock path breaks. A test should fail a request after one success and check that the estimate still advances by real elapsed time. I still need to check where the server seconds are actually assigned, to confirm that they stay untouched on failure.